The camera scrolling script is hard to read because of opaque temporary names like `temp_flag`, `n_last_w_pix` and `temp_sv_x`. There is also some leftover noise, such as a doubled semicolon and a redundant float cast on `Screen.width`. I'd like these names to say what the values mean: bounds being flipped, the previous world x position, the current x. Scrolling, inertia and the return-to-bounds behaviour must stay exactly as they are. This is part of a wider naming cleanup across the touch and UI scripts, so the input code is easier to maintain and review.

`Update` starts by setting a boolean to true when `xBoundLeft > xBoundRight`. It then only runs the touch handling when `canScroll` is set and that boolean is false. The boolean is called `temp_flag`, which hides the one thing it records: the bounds are inverted, so scrolling makes no sense. Inside the touch handling, two separate blocks each compute `n_last_w_pix`, the world x of the previous touch position. They get it by subtracting the pixel delta from the current pixel position and calling `ScreenToWorldPoint`. They then divide the difference from `lastHitWorldXpos` by the elapsed time to get a world-space speed. `ReturnToBoundWithFingerLeft` and `CheckIfIsOutsideBound` both read `transform.localPosition.x` into `temp_sv_x` and compare it against the bounds. None of these names says what the value is, and that is the whole problem: the logic is right, it is just hard to follow.

I'm going with plain renames: `are_bounds_flipped`, `prev_world_x` and `cur_x`. I could pull the bounds check into a property or method, or factor the repeated `ScreenToWorldPoint` call into a helper, since the code plainly repeats itself. But either move changes the structure while we are only trying to make it readable. A straight rename is easy to review as behaviour-neutral, and it matches what I'm doing in the touch raycast script (`touch_pos`, `touch_world_pos`, `layer_to_check`). It also matches the viewport script, where I'm straightening out the swapped `width`/`height` locals. That viewport ratio works out the same either way: before it was 640 times `Screen.height` over `Screen.width`, and it still is.

The two small cleanups also need care so nothing changes. The stray second semicolon after assigning `lastHitWorldXpos` is just an empty statement, so dropping it is harmless. In the small-swipe check, `smallSwipeBound*((float)Screen.width)` loses its explicit cast. That stays a float multiplication as long as `smallSwipeBound` is a float, which it probably is, but I'll confirm its declared type. If it were an int, removing the cast would turn the expression into integer arithmetic and change where the threshold falls.

For the renames, `prev_world_x` is declared separately in two different blocks, just as `n_last_w_pix` was, so the scoping stays as it is. I need to make sure neither block, and nothing enclosing it, already has a local or field with that name, or the C# compiler will reject it. I need the same check for `cur_x` in the two bound methods and `are_bounds_flipped` in `Update`. Every use has to be updated, including the speed calculations that feed `lastWorldXspeed` and `adhoc_wspeed`. The other renamed scripts need the same complete sweep.

A test should pin down that nothing observable moves. With left and right bounds inverted, touch input should not scroll the camera. A drag should produce the same `lastWorldXspeed` and the same residual speed after release. A short swipe below the small-swipe fraction of screen width should still be clamped to `boundSmallSwipeSpeed`. Releasing the camera past `xBoundRight` or `xBoundLeft` should pull it back to 0.05 inside that bound. `CheckIfIsOutsideBound` should report false only strictly between the bounds.